The stock line in the product search dialog is built from warehouse balance fields `Depo` and `Bakiye` that don't match the stock data the dialog now gets back. Depending on the state, it doesn't build or shows nothing useful. Each warehouse should appear with its name and quantity in Turkish number format.

UrunAraDialog fills `_stok` from the `stoklar` list. When the list is empty it shows the "UrunAra.StokYok" text. Otherwise it joins one "name: quantity" entry per warehouse with " · " and passes the result to `Loc.Format("UrunAra.Stok", …)`. Today each entry reads `b.Depo` and `b.Bakiye`. The elements of `stoklar` probably now expose the warehouse name as `Ad` and the amount as `Miktar`, so the old member names no longer line up with the type.

I'll keep the fix narrow and just swap in `Ad` and `Miktar`. The rest stays as it is: the "0.###" format with the tr-TR culture, so a value like 12,5 keeps its comma; the separator; the empty-list branch; and the cancellation and `HataKaydi.Yakala` handling. I won't add a mapping layer in the dialog. A test should check that two warehouses come out as "A: 12,5 · B: 3" and that an empty list still shows StokYok.